Several moment units have no defined relation to the reference moment unit: kNm, lb·ft, lb·in, kip·ft and kip·in. Because of this, a moment entered or displayed in any of them is carried over unchanged instead of being converted, so switching between metric and British moments gives wrong numbers. Each of these units should convert by its true factor, consistent with the force and length constants already used for other unit families.

A unit's ReferenceConversion is a RationalNumber. When it is never set, it stays at the struct default with a zero denominator. hasValue then reports no value, and the unit behaves like the "unknown" conversion, whose values are not converted. The kNm, lbft, lbin, kip·ft and kip·in entries set measurementType, Family, Display and the legacy ids, but not ReferenceConversion. So any moment converted to or from them keeps its raw number. The fix is to give each one its factor in reference units. kNm becomes 1e3. The British units become products of ForceUnits.NEWTONS_PER_POUND with LengthUnits.METERS_PER_FOOT or METERS_PER_INCH, and the kip units are scaled by 1000. I build these from the shared force and length constants rather than typing long decimal literals. The volume and density units get the same treatment, which keeps one source of truth and avoids rounding drift between families.

I still need to check that the reference moment unit itself, probably N·m, already has its conversion. I should also confirm that the single-argument RationalNumber constructor sets the denominator to 1. If it does not, hasValue would still fail.

Tests should check that 1 kip·ft equals 1000 lbft and that 1 lbft equals 12 lbin, both within a tolerance. They should also check that 1 kNm converts to 1000 reference units. A kNm-to-kip·ft round trip should return the original value.